The particle emitter behaviour still calls the old names on the node slot container, the song timing, the transform factory and the transform type. Those members have been renamed across the core, and the other node behaviours (pattern, weighted image, clip player, segment, timed symbol) are moving to the new names at the same time. Until the emitter follows, the core does not build. The emitter should work against the renamed members and keep its current behaviour: spawn timing, reset-mode bursts, frame-based lifetimes, align-to-path, node-relative placement and tinting.

The emitter touches the shared APIs in a handful of places. In setup it clears the node's slots and stores the emitter settings and the point state under `CIRequiredList` and `CIGeometryList`. In the update pass it reads back the `CIRequiredList` sequencer to drive spawning. It reads `Song.FrameTime` for the accumulator, for particle lifetime (a whole number of frames times the frame time) and for the half-frame look-ahead in align-to-path. It reads the node's current and previous positions so spawns can be spread between them. It also reads `Slots.Color`, for the particle tint and for the parent modulation at draw time, composes each particle's matrix with the node's world transform, and creates particle matrices through `Factory.CreateTransform`. All of these names are gone from the core now, so the file no longer builds.

This is a rename pass, so I map each old name to its new counterpart. `Clear` becomes `ClearExtraSlots`. `Set` becomes `SetSlot` and `Get` becomes `GetSlot`, which matches how the other behaviours now call `SetSlot`/`GetSlot` in place of their various `Register`, `Add`, `Set`, `Get` and `GetSequencer` calls. `Color` becomes `Blend` in both the tint and the parent modulation. `FrameTime` becomes `FrameDuration` in all three places. `CreateTransform` becomes `GetTransform`. The current position now comes from `Slots.Metrics.Point` and the previous one from `Slots.Origin2`. I am not adding wrappers or shims that keep the old names alive, because every caller is being moved anyway. Aliases would only leave two vocabularies in the core.

The transform composition needs the most care. The code now appends the node's `WorldTransform` after the particle matrix, and the comment says the particle matrix is in node space with the world transform applied after it. On the transform type the counterpart is `PreMultiply`, which the other behaviours also use where they had `Multiply`. The slot container's transform is now called `LocalTransform`. I need to confirm that `PreMultiply(LocalTransform)` keeps that order and that `LocalTransform` really holds what `WorldTransform` held. If either is off, particles land in the wrong place without any error. The same order question applies inside `Particle`, where `local.Append(translation)` becomes `local.PreMultiply(translation)` after the pivot scaling.

I also have to check the slot clearing. The comment in setup says older slot contents are gone before the two slots are stored, and the other behaviours' comments say only their own slots remain. `ClearExtraSlots` may keep some base slots, so I need to check whether it clears the same set the old `Clear` did, and correct the comments if it does not. Likewise I need to confirm that `Origin2` is really the previous frame's position. If it is not, spawns interpolated between previous and current would bunch up or jump.

The edge cases sit in the timing. In reset mode the accumulator is set to exactly one frame, so a `SpawnRate` of 4 should still give four spawns per event. Lifetimes use `Random.Next` with an exclusive upper bound, so the 10/13 defaults give 10 to 12 frames, and equal bounds give exactly that many. Both depend only on `FrameDuration` having the same meaning as `FrameTime`, which I should confirm. The emitter is not the only caller: the other behaviours used the old names too, and they move to the new names in the same pass.

For tests, I would pin down four things. First, the spawn count per reset event for a given `SpawnRate`. Second, the lifetime range in frames for both bound orderings. Third, that a particle emitted at the node origin ends up at the node's placed position, which checks the transform order. Fourth, that the emitted colour is the particle colour modulated by the parent's `Blend`.